The AIT recipe section's Used property always reports false, even when the recipe enables AIT. Settings therefore look off to every caller. Used should return the stored enabled state and stay false when the section is invalid. The class also needs a constructor that takes the application and log paths, like the other recipe parts.

Today the Used getter in clsAIT sets Used to False and returns right away, so the enable flag is never read. The setter already bails out when mbValid is False, which suggests there is per-instance state. The getter should do the same: keep the False default, exit when mbValid is False, and otherwise return mudtEntity.bEnable. That means the class needs a mudtEntity field of the existing typEntity structure. I also want named defaults for the line interval, line margin and rate margin (25, 10 and 5), probably for OnNew to seed the entity with.

I also add a New(strAppPath, strLogPath) that chains to MyBase.New and calls OnNew, the same pattern the recipe class now uses. Whether OnNew actually initialises mudtEntity with those defaults still needs a look. A test should check that Used returns False when mbValid is False and returns the stored flag otherwise.